The character details panel builds its three stat clips from the stat types BaseSkill, Stamina and EventStatistic. The stat model now uses the names READINESS, STAMINA and SCORING_AREA instead, so the panel has to refer to those to keep compiling and showing the same three stats.

Right now the menu fetches CharacterStatClip0 through CharacterStatClip2 from CharacterDetailsContainer and pairs them by index with a statTypes array of DancerStats.StatType values, then loops over statClips. Those enum members are being renamed as part of a wider change to DancerStats, so the old names will stop resolving. The simplest fix is to keep the array and its order and only swap in the new names, with BaseSkill becoming READINESS, Stamina becoming STAMINA and EventStatistic becoming SCORING_AREA. I'll update the comment above the array to match. I'm not adding aliases on the enum, since that would leave two names for each stat.

The index pairing matters here. The loop walks statClips.Length and probably reads statTypes[i], so both arrays must stay three long and in step. I still need to check whether other code uses the old names, such as labels, icon lookups or saved data keyed by enum name. A quick test should confirm that each clip shows the value for its new stat type, in the same order as before.